Reading a patch description sometimes drops fields: the name, product, filename and pre/post-script elements can be silently skipped, leaving the patch name, product or file name unset and the script list incomplete. Which elements get picked up should not depend on runtime string state. Every recognised element should always be read by its name.

Right now the element loop takes the reader's LocalName and passes it through String.IsInterned before comparing it to "name", "product", "filename", "prescript" and "postscript". IsInterned returns null when an equal string is not already in the runtime intern pool, and null matches none of those names, so the element is ignored. Whether a name from the XmlReader, or the matching literal, is already interned at that moment is not something this code controls. It probably depends on the runtime and on what else has run first. So recognition is luck. C# string equality already compares by value, so interning adds nothing to the comparison.

My plan is to compare localName directly and keep the existing null check, so a null name still matches nothing. Unknown elements stay ignored, and the product check and ZenException for an invalid product work as before. A test should parse a document with all five elements and check patchName, productName, patchFileName and both entries in scripts. It should include an element name built at runtime, so it is not interned.